The alarm tests cover only one path. It starts from an alarm on a logger whose notification settings are already in place, and it checks that the SMTP server gets the mail. Nothing checks what a user actually does. A user opens the e-mail or SMS notification form from the main window, ticks a DataNet logger's temperature high alarm, picks a contact and closes the form. We need tests that drive that form the way a user would. They should confirm that the choices are stored on the logger and that the logger's next high alarm reaches the chosen contact. For e-mail that means through the SMTP server, and for SMS through the modem.

Today the only notification test is SensorHighAlarmIsMailedAndKept. It builds an EmailProfileInformation for the local server inline and calls Reload on it. It then swaps a fresh EmailProfileInformationManager holding that profile into BaseSettingsFile.BaseSettings.EmailSettings and raises SensorAlarmStatusChangedEvent through the reflective Call helper. Finally it polls /var/mail/ixtavex-smtp/new for a file that mentions the recipient. The test uses a TestLogger whose subscription is set up directly, so the notification form is never involved. I want the user's path covered from start to finish: the form, the stored settings and the delivery.

The new e-mail test needs the same local-profile setup and the same mailbox polling. Copying them would leave two copies in one class. I will move them into two internal static helpers, LocalProfile and WaitForMail, and rewrite the existing test to use them. Its assertions stay as they are: MSG108 appears in the mail, the AlarmDB keeps a single alarm in high status, and that alarm holds the recipient's e-mail. I make the helpers internal, not private, so other alarm test classes can reuse them later.

For the form I need a logger that appears in the form's DeviceTreeView. A plain TestLogger probably is not listed there, so I use the DataNetLogger fixture. It stands up a simulated receiver on a pseudo-terminal and finds it through the DataNet API, with DataNet switched on only for the time it takes to find it. It also gives the logger a known sensor with an active high alarm. Both tests share one private helper, SetUpInTheForm. It queues a handler for NotificationsSetupForm that selects the logger's tree node, ticks the tab's TemperatureHighAlarmCheckBox and clicks the InternalTempContactsButton. It also queues a handler for SelectContactsForm that checks the contact by ContactID and clicks OK. After that the first handler clicks CloseButton; the main window handler, EmailAlarmNotification or SMSAlarmNotification, is clicked once both handlers are queued. The two tabs differ only in their prefix, EMailTab or SMSTab, so one helper serves both. The contact-selection form is modal, so the handlers are chained with Then.

Each test first asserts what the form stored. That is EMailNotificationInfo or SMSNotificationInfo on SensorSettingsList[0]: HighAlarm is true and there is exactly one contact, with the matching ContactID. Then it fires the high alarm. The e-mail test installs LocalProfile only after the form step, which keeps the form from seeing the test profile. It then expects "Dairy", the logger's comment, to appear in the mail sent to the contact. The SMS test plugs a mCore.SimulatedModem on COM58 and sets GSMInfo to port 58. It initialises the GsmCommManager taken from the app's GSMManager field on the UI thread. It then waits until the modem's Sent list holds an entry whose key is the contact's phone number and whose text contains MSG108.

Cleanup matters because these tests mutate shared settings. Every contact added to ContactsInfoList is removed again. EmailSettings and GSMInfo are put back. The GSM connection is closed on the UI thread and the modem is unplugged. The using statement around the try disposes the DataNetLogger, which also strips the simulated devices from the DataNet API settings. Contacts, phone numbers, mailbox addresses and logger serials are randomised each run, so leftovers from an earlier run cannot satisfy a wait.

I will also add a separate AlarmResendTests class. It runs in its own process because the main window starts inside the test. It stores a pending SMS alarm in AlarmDB and saves the settings with a modem configured on COM59. It then checks that the next AppSession re-sends the SMS through that modem.